The machine type enumeration cannot name several kinds of machine that other parts of the system now report: KVM public guest OS, generic machines, OA base machines, SP servers, host machines, tower servers and power stations. It also lacks the alternative names callers expect for existing kinds such as KVM, blade and rack-mount. Values carrying these names cannot be represented or exchanged, so they need first-class names.

MachineType is a bit-flag style enum marked with EnumMember. Its upper values end with Reserved30 = 1073741824 and Reserved31 = -2147483648. Those placeholders give no meaning to the bits, so new machine kinds cannot be named. Related enums are growing alongside it, including ManagerType, MachineSubType and ManagedSubStatus, so this one has to keep pace. I keep the reserved members and add named members on the bits from 16777216 through 1073741824. PowerStation reuses Reserved30's value, and the others probably line up with earlier reserved bits. I do not renumber anything, because persisted values must stay stable.

KVM, BladeServer and RackServer become aliases of the existing Kvm, Blade and RackMount members. Aliases, not new bits, keep the same machine kind equal across old and new names. Duplicate values do make name output ambiguous, so a test should round-trip each new name through the data contract serializer and check the numeric values. Any consumers that switch on MachineType still need a look.